The request-throttling code in ActionCollection is hard to read because its local variable names say nothing useful. In register, the active-request count is held in a variable named as if it were a wrapper id, and the current time is just "num". In the unregister path, "num" is reused for the per-wrapper counter, now as an int. Anyone checking the cap-and-timeout logic has to keep decoding these names. I want these locals to say what they hold, with the throttling and counting behaviour left exactly as it is.

In register, the code reads the active-request count for the action's wrapper id into a local called forWrapperId. It takes the stopwatch's elapsed seconds into a double called num. When the count is at or above getMaxPendingRequestCount, the request is refused if a lastRequestTime entry exists and that time plus BlockTimeout is still greater than num. When the count is below the cap, the counter is replaced with the count plus one. When the request is accepted at the cap because the timeout has passed, the counter is left where it is. In every accepted case the timestamp is set to num and the action is added. The unregister path reads the stored counter, or 0 if there is none, into an int also called num, and writes back that value minus one.

The problem is only naming. forWrapperId reads like an id rather than a count, which invites a misreading of the comparison against the max. The same name, num, means seconds in one method and a counter in the other. The comments already describe the logic in terms of the counter, so the code should use that word too.

I'll rename the locals to activeRequests and now in register, and to counter in the unregister path. I'm keeping this to renames only. I could fold the remove-then-add on requestCounters into an indexer assignment, or move the timestamp update, but either would change code paths I only want to make readable. I'll leave the comparison operators, the strict greater-than on the timeout check, and the branch structure as they are. The comments do not use the old names, so they need no edits.

Because these are method locals, nothing outside the two methods should need to change, though a quick build confirms that. A test should pin down the existing behaviour. A request at the cap is refused while the last accepted time plus BlockTimeout is greater than now, and accepted after that. An acceptance after the timeout leaves the counter at the cap but refreshes the timestamp. Unregister lowers the counter by one.